The dialog's answer field on sel_form is named result_ptr_ptr. The name suggests a pointer, but it is a plain int: 1 when the first button closes the dialog, 0 otherwise. Callers and tests read it. It should have a clear name that says what it holds.

Today sel_form exposes a public int, result_ptr_ptr. The constructor sets it to 0, yes_but_Click sets it to 1 and no_but_Click sets it to 0 before closing. Nothing about it is a pointer, so the name misleads anyone reading the callers. Those callers include the initialization prompt in nfs_hls_select and the reset-board and init-register prompts in another form. I am renaming it to result. I will not wrap it in a property or switch to DialogResult. Every caller already compares it to 1, and the DialogTests check reads the field directly, so a plain rename keeps behaviour exactly the same.

A public field rename breaks every reader at compile time. So I update all uses together: the class summary comment, the nfs_hls_select checks for both chips, and the local variables named result_ptr_ptr in the reset and init handlers. Those locals are renamed too for consistency. The existing DialogTests assertion, switched to dialog.result, pins that the first button yields 1, that any other close yields 0, and that the second button shows only in mode 0.